The comment above the export block that writes positions and orders to a file still says "d()", "C()" and "jV()". The code calls GetPositionList, GetOrdersById and ToWireLine. The comment should use the real method names so readers can match it to the code without guessing.

Right now the comment says entries from d() come first, then the values of C(), one jV() line each. The statement under it calls GetPositionList() on the state, concatenates GetOrdersById().Values, and maps both through ToWireLine(). The behaviour it describes is still correct: the positions come first, then the order values, and both are read inside the lock on SyncRoot. Only the names are stale, which probably happened when the methods were renamed without touching the comments. I could rewrite the comment in general terms, but naming the real methods makes it easiest to check against the code. The same stale-name cleanup is happening in other comments nearby, such as cHH becoming ApplyOrderSettings and cww becoming TextColor, so I will keep the wording in line with those.

This is a change to comments only, so the export behaviour stays the same and no new test is needed. I should still search the project for any other comments that mention d(), C() or jV() and would now be stale.